In the review-today's-work view model, the code that builds the inspection summary uses meaningless local names such as obj1, str1, str2, str3 and str4. They make it hard to tell which value is the location name, which holds the raw pipe-delimited container or habitat types, and which is one entry from the split. Maintainers want these locals to carry descriptive names so the block can be read and changed safely. Behaviour must stay exactly the same: the same attributes added, the same splitting and trimming, and the same relate-history records produced.

Inside the ReviewTodayWorkViewModel method that fills AttributesDictionary, the code looks up the LOCATIONNAME entry in SelectedData.FeatureAttributeDictionary and keeps its value in obj1. If AppSetting.Field.Name is not already a key, it adds that value under it. Later, for each related attribute set, it reads the ContainerTypeKey or HABITATTYPE value into str1 or str3. It splits that on "|". When there is more than one piece, it trims each piece (str2 or str4) into the ContainerType or HabitatType list, and otherwise it trims the single element. The untrimmed full string then goes into a ContainerRelateHistory or HabitatRelateHistory next to the ObjectId.

Nothing here is broken. The trouble is that the names say nothing. str1 and str3 do the same job in sibling branches, and someone skimming cannot easily see that the string stored in the history record is the whole delimited value and not one entry. I will rename obj1 to locationName, str1 to containerTypes, str3 to habitatTypes, and both loop variables to entry. The loop variables sit in separate foreach scopes in the two else-if branches, so one name in both is fine. I could also rename strArray, or fold the two branches into a helper since they repeat each other. But a helper or any reshaping would change structure and invite review of behaviour, and I want this change to be purely a rename. strArray stays as it is.

I have to leave the semantics exactly alone. The `[0]` index on the filtered LOCATIONNAME list stays, so a missing field still throws as before. The `#pragma warning disable`/`restore` pair stays around that statement. The `.ToString().Trim()` calls on each entry stay. So does the `FirstOrDefault<string>().Trim()` fallback. As the existing comment says, Split always returns at least one element, so an empty value still adds one empty string to the list. The history records still get the untrimmed original string, now through containerTypes and habitatTypes. I need to make sure every use of the old names is updated, the ContainerType and HabitatType initializers included. I also need to check that none of the new names clashes with another local or parameter in the same method scope. The method is long, so a compile will confirm that.

No other code has to change. These are all locals, so nothing outside the method can see their names.

Tests only need to show the behaviour is unchanged. A useful check feeds in a container value like "Tire | Bucket" and confirms ContainerType gets "Tire" and "Bucket" while ContainerRelateHistories keeps "Tire | Bucket". It should do the same for a single-value and an empty habitat value, and confirm the location name ends up under AppSetting.Field.Name.